In XPSPrint, both PrintXPS and PrintHTML declare a local defaultValue set to Missing.Value that nothing ever reads. The System.Reflection import exists only to support it. This dead code adds clutter and probably triggers unused-variable warnings, so the print routines should be cleaned up without changing their behaviour.

PrintXPS and PrintHTML each start by assigning Missing.Value to a local called defaultValue. In the parts of the methods I can see, nothing reads it. In PrintHTML, for example, createDocumentFromUrl gets an explicit null instead. Missing.Value is the usual placeholder for optional COM arguments, so it was probably meant for COM interop calls that ended up not needing it. I still want to read the rest of both methods to confirm neither one passes defaultValue anywhere before I delete the locals.

Once both locals are gone, nothing in the file depends on System.Reflection any more, so the using directive for it can go too. The other imports stay, because the PrintServer, PrintQueue, PrinterSettings and mshtml code still relies on them. Nothing else needs to change. There is no new behaviour to test, so the real check is that the project compiles without the import and that printing an XPS file and an HTML file still works as it did before.